When the fix password for LEITSTAND is entered through the ERP's company parameter mask, the mask saves it as "PASSWORT = geheim", with blanks around the equals sign. Leitstand then rejects the correct password: typing "geheim" into the password dialog at startup does not get past it. Only a hand-edited entry without blanks, "PASSWORT=geheim", works today. Customers maintain these parameters through the mask, not by hand, so the dialog must accept the password however the mask formats it. We also want a regression test that covers the path from the stored parameter to the dialog.

The fix password is read by GetFirmParaWert2Ini. It takes Wert2 of the firm parameter (here LEITSTAND), parses it with IniReader and returns GetValue for the entry and section unchanged. With the mask's "KEY = value" form, the returned value probably still carries the blank after the equals sign. That value ends up in ExtSetting.FixiertPasswort, and the password dialog compares it with what the user types. " geheim" never equals "geheim", so the dialog refuses.

I'll trim the result in GetFirmParaWert2Ini and update its doc comment so it says the value comes back without surrounding blanks. I'm not putting the trim in IniReader, because other callers may depend on its current behaviour and I'd have to check all of them. I'm not putting it in the dialog's comparison either, since any other setting read from Wert2 would still have the same problem. The trim also applies when GetValue returns xDefault, which is harmless for the empty default. One thing needs a look: whether GetValue can ever return null, because Trim would then throw. A password that is meant to start or end with a space can no longer be expressed this way. Since the mask adds the blanks itself, that seems the right trade.

The test should cover the real path, not just the helper. It appends a [FIXIERTPASSWORT] section with "PASSWORT = geheim" to kdparam's LEITSTAND row and points mainSetting at the M01 test data. It then loads the internal and external settings and runs DataStoreManager.LoadData2DataStore. Next it opens lanveNiaPasswort with ExtSetting.FixiertPasswort, and through the Sobald helper it types "geheim" into txtPasswort and clicks cmdOk. ShowDialog must return DialogResult.OK. The test file needs usings for WinForms, the business-layer data access and settings, and the presentation-layer forms.